Double-click contour analysis is gated only by the dual-display auto-run setting, even when the target is a normal (non-dual) display. A normal target should follow the contour analysis general setting instead. Otherwise users who change that setting see no effect on double-click behaviour.

ContAnaDoubleClickMode takes an RefrectTarget and a tDualType flag. Its first check returns early when GeneralSettingCond.GetInstance.DualDisplayItemCond.IsAutoRunContAnalysis is false. The comment above the return admits that tDualType is never read. So a normal target is allowed or blocked by the dual display's auto-run option. The contour side has its own switch, ContAnaSystemCond.GetInstance.GeneralSettingCond.IsAutoContAna, and this path never consults it.

The fix is to pick the gate by tDualType. When it is true I keep the dual setting. When it is false I use IsAutoContAna. The early return stays where it is, and the rest of the method is untouched. I also correct the comment so it describes both gates.

A test should cover all four combinations of flag and setting. In particular, a normal target must proceed when IsAutoContAna is true even if the dual setting is false, and must return early in the opposite case. Callers that pass tDualType probably need a check that they pass the right value.